When a tag is deleted and its references are rewritten to a replacement tag, the draft edit target walks screens, components and faceplates with its own private node enumeration. This duplicates the project's shared reference index. The rewrite should walk the same set of nodes the reference index reports, so that the nodes the impact analysis finds are exactly the nodes that get rewritten.

Today DraftProjectEditTarget has a private Nodes(MetaProject) iterator. It yields (resource id, node) pairs for every node in project.Screens, then project.Components, then project.Faceplates. The tag-deletion path loops over it to call ReplaceTagReferences. ProjectReferenceIndex already exposes an equivalent Nodes enumeration. It is being reshaped to walk Components.Concat(Faceplates) as ComponentDefinition, which suggests a FaceplateDefinition is now a ComponentDefinition. Two copies of this walk can drift apart. If a new kind of drawing is added to one and not the other, a deleted tag's references would be reported by the analysis but not rewritten, or the reverse.

I'll delete the private iterator and call ProjectReferenceIndex.Nodes directly. The resource id is ignored here anyway. I still need to check that the index method is publicly accessible and really yields the same screen, component and faceplate nodes. A test should delete a tag referenced from a screen node, a component node and a faceplate node, then assert that every reference now points at the replacement id.